Several test classes each carry their own copy of the same sign-in walkthrough: start the app, drop any stored user if the carousel isn't showing, pick English, enter the mobile number and the texted code, land on the home tabs. The copies have drifted, for example in how the stored sign-in is dropped and whether the home tabs are checked. The account tests, and the rules tests that reuse the account tab, should share one sign-in path so the flow behaves the same everywhere.

Today SignInToAccountTab is a private instance method. It starts the app. If the current activity isn't ProductOnboardingCarouselActivity, it kills the app, sets UserId to an empty string through AppPreferencesHelper, and starts the app again. It then walks through the language choice, number and code, asserts HomeTabBarActivity and selects row 4 of the tabs. A rules-side class has an almost identical copy that skips the HomeTabBarActivity assertion. Other classes put the UserId blanking before the kill, or clear all default shared preferences. So "signed out" means slightly different things depending on which test ran last, and that is the kind of drift that makes order-dependent failures hard to track down.

The checkout tests already expose a static SignedIn(host, number), and the other job classes are being pointed at it. So I'll make SignInToAccountTab internal static, taking the Host, and have it call CheckoutTests.SignedIn and then select the account tab. That lets the rules class forward to it instead of keeping its own copy. The callers here, OpenSettings and the two facts, need to pass host. Whether CheckoutTests.SignedIn clears all preferences or only the user id, and whether it asserts the home tabs, still needs a look before I rely on it. The tests should pin that signing in works even when an earlier test left a user stored. They should also pin that after row 4 the account screen shows the expected mobile number, for example +966500001501 for Layla.